The server class produces avoidable compiler warnings and has redundant code. These include an exception variable that is caught but never used, a boolean built with a pointless ternary, a string literal split and rejoined for no reason, and a local variable that only copies a parameter. The test file also has a using directive it does not need. I want these tidied so the build output is clean and the code is easier to read, with no change in behaviour.

The code works today, but several spots are noisy. The registry setup passes `@"Software\" + @"T2Designs" + @"\T2DSNetConfig"` as the parent key. That is the same string as a single literal, so one literal reads better. The value lookup wraps `GetValueNames().Contains(RegKey)` in `? true : false`, and `Contains` already returns a bool. The refresh-date handler catches `System.FormatException frmtEX` and never uses `frmtEX`, which probably raises an unused-variable warning. The ping method copies `ServerName` into `who` only to hand it to `SendAsync`. In the test file, the code sits inside namespace `T2_SVR.Tests`, so the enclosing namespace already makes those types visible and `using T2_SVR;` adds nothing.

I drop the variable name from the catch and write the type as plain `FormatException`, assuming `System` is imported. I keep the catch itself, because an unreadable refresh date must still lead to `PingSyncMain`. The waiter passed as the user token and the argument check before it stay exactly as they are. None of this should change runtime behaviour. The registry path is the same characters, keyfound has the same value, and `SendAsync` gets the same host. The existing tests should pass unchanged, and no new test is needed. A build that shows fewer warnings and a test run that still passes is enough.